The test scene builder is hard to extend. Tests that need extra objects, such as the hidden content an event item opens, have to copy the builder's private setup by hand, and objects they build are not woken by the engine the way the rest of the scene is. The serializer-style default filling uses reflection calls that are obsolete on newer runtimes. The scene dump also ignores text on UILabel components. Tests should be able to build extra objects in the same scene, with the same wake-up rules, and see all visible text.

Right now Build resets the host, registers assets, and then builds every object inline. Obj deactivates each new root and records it in roots. After Fill has run, Build reactivates every root and runs two frames. That is how the builder makes Awake happen only once the whole tree exists. The trouble is that the trick lives inside Build. A test that wants to add objects, or build a different set, cannot join in. The helpers it would need (Obj, Btn, Text, Sprite) are private.

I want the host to own the "build everything, then wake it" step. So Build hands the construction to Host.Load through a separate Objects method and then runs the two frames. Obj stops deactivating roots, and Objects no longer reactivates them at the end. Roots still get added to the roots list, because Fill still walks them. I'm assuming Host.Load holds Awake back until the callback returns. That needs checking in Host before I rely on it, because the old deactivate-and-reactivate pair is the only thing that gave this ordering so far. The other option is to keep the toggle and expose it to tests. That spreads the ordering rule across every caller, and inactive roots would also change what activeSelf reports while things are being built.

The event item content pattern appears inline once already, for the flashlight. It needs a child made inactive before the component is added, so the content's own Awake doesn't fire on the original that the panel copies. It also needs an ID and a tk2dSprite when the content is an EscapeItem, and it has to be assigned to Content. I'll pull that into a public generic helper constrained to EscapeContent, with the ID taken from the name. The flashlight then goes through the helper too. I'll make Obj, Btn, Text and Sprite public so tests can build next to the standard scene.

In Fill, FieldInfo.IsNotSerialized and Type.IsSerializable are obsolete on newer runtimes. Their meaning also doesn't quite match what the engine does. I'll check the attributes directly instead: NonSerializedAttribute on the field, and SerializableAttribute declared on the type itself, not inherited. That is closer to the engine, where a subclass without its own attribute isn't treated as serializable. I should confirm that IsDefined reports these pseudo-attributes on the runtime the tests use. If it doesn't, no class field will be filled and the change will fail quietly.

The dump only reads tk2dTextMesh text. Panels built with UILabel show up as bare names or sprite names, so tests cannot assert on their wording. I'll take the text from the mesh, else from the label, else use empty, and treat empty as "no text". Buttons still print in brackets ahead of any text, so the order of the checks stays the same.

Tests should pin down four things. Awake on scene components runs only after every object exists, and Start still shows the title after the two frames. Content built through the helper stays inactive, is wired to its item, and has the right ID and sprite. A serializable class field left null comes back as a new instance, while a field marked NonSerialized stays null. A UILabel's text appears in the dump with newlines turned into slashes.